The satellite and channel data code has accumulated clutter that makes it harder to read and maintain. There are throwaway temporary variables that exist only to be passed on or returned. Some local names carry odd suffixes like "xx" or a trailing "x". Arguments are cast to the type they already have. A byte holding an LNB type is named as if it were a generic integer temporary. I want these spots tidied so the intent reads clearly. Behaviour must stay exactly the same, and every file written must come out byte-for-byte identical.

I'm looking at a handful of places where the code is more verbose or more confusingly named than it needs to be. In both audio PID blocks, when `intAudioPid` is at or above 0x8000, the code subtracts 0x8000 into an `int intTemp`. It then converts that temporary back with `Convert.ToUInt16` and sets `blnDolbyDigital`. The single-argument `RetrieveSatellites` stores the result of the two-argument overload in `dtTemp` only to return it. In the favorites region the locals are `dtRowsxx` and `strFilterxx`. `WriteString` uses `bytesx`. The three integer writers cast their parameter to its own declared type before calling `BitConverter.GetBytes`. In the satellite update code, the result of `ConvertLNBTypeToByte` goes into a `byte` called `intTemp`.

None of this is a bug. It is noise that hides what the code does. The `intTemp` name is the worst case. It suggests an int scratch value when it actually holds the LNB type byte about to go into the `LNB_Type` column. A name like `bytLNBType` fits the file's prefix convention, where `bytLegacySw` sits right next to it.

For each spot I take the smallest change that keeps semantics. I inline the PID subtraction into the `Convert.ToUInt16` call. `intAudioPid - 0x8000` is an `int` expression whether `intAudioPid` is an `int` or a `ushort`, so the same `ToUInt16(int)` overload is chosen and the same range check applies. I return the overload call directly. I drop the `xx` and `x` suffixes. I remove the self-casts. I considered folding the LNB conversion straight into the row assignment. I prefer keeping a well-named local so it matches the neighbouring `bytLegacySw` pattern.

The risk that matters is overload resolution in the writers. `WriteInt16(Int16)` passing an `Int16` still binds `GetBytes(short)`. `WriteInt16(UInt16)` still binds `GetBytes(ushort)`. `WriteInt32(int)` still binds `GetBytes(int)`. The byte arrays therefore keep their lengths of 2, 2 and 4, and the loops indexing them stay valid. If any parameter were a different type than its cast, removing the cast would silently change the overload. I check each signature against its cast, and they match.

The other concern is the renames in the favorites region. `dtRows` and `strFilter` are common names in this file, and the satellite update code already uses `dtRows`. Those live in a different method, but I still need to confirm that nothing else in the method containing the favorites region declares a `dtRows` or `strFilter`. A clash in the same or an enclosing scope would be a compile error, so the build will tell me. The same goes for `bytes` in `WriteString` and `bytLNBType` in its method. The renames stay local, and no callers are affected because all of these are locals or private static helpers.

For verification I want the output pinned down rather than the code shape. A test should load a representative data file, run it through the PID handling, and check the decoded audio PID. It should check PIDs both below and above 0x8000, confirming that `blnDolbyDigital` is set only for the high ones. It should also write records through `WriteString`, `WriteInt16` and `WriteInt32` and assert that the written bytes are identical to those from before the cleanup. A round trip of satellites through `RetrieveSatellites` and the LNB type update should produce the same table contents.